Error messages across the data access components are fetched through a resource-string helper whose name is an unreadable token, so anyone reading a throw site cannot tell what it does. Call sites should use a clearly named helper, with every message staying exactly as it is today.

Right now, when TOraNumberField or TOraXMLField receive a Value that is not a string, they throw EConvertError. The message comes from Elrevia.Delphi.Units.System.__n1ed976cf218efd4876055e6d, called with typeof(DAConsts) and the key "Devart.Dac.DAConsts:SCannotConvertType". It is unclear why the helper has that name. From the arguments, it loads a resource string by owner type and key, so I am renaming it to LoadResString. The same call appears in the Odac, PgDac, UniDac and Dac units, for keys such as SNeedThreadSafety, SNotRows, SConnectionNotDefined and SUnknownDataType.

I prefer a plain rename to adding a readable wrapper beside the old name. A wrapper would leave two entry points, and new code could keep using the opaque one. Every call site keeps its arguments and its exception type, so behaviour should not change. The declaration in Elrevia.Delphi.Units.System probably has to be renamed at the same time. Any remaining caller in other assemblies still needs a look, or the build breaks. A test should assign an unsupported non-string variant and check that the SCannotConvertType message text is unchanged.